When a life skill's level-up result is shown, the "upgrade" tip compares against the player's character level instead of that life skill's own level, so the first produce result reports the wrong level change. Also, picking a normal recipe leaves an old high-tier selection active, so stale high-recipe info can carry over.

During init, skillLv_1 is seeded from Player.me.GetLevel(), which is the character level. The produce-result handler later sets curSkill to skiNum / 10 and OldSkill to sk / 10, then stores skiNum into skillLv_1 for the next comparison. So the first comparison after opening the panel starts from a value unrelated to the life skill. I plan to seed skillLv_1 from the life skill's own data. I use Player.me.GetLifeSkill().GetSkillData(lifeSkill.id, out skill_data) and take skill_data.skillLevel, falling back to 0 when the player has no data for that skill, meaning it has not been learned. I leave the local skillLv set from GetLevel() alone because other code in Init probably uses it, and I will update the comment in the produce handler so it no longer says the value is seeded with the player level.

The second problem is in the recipe selection handler. When a non-high item is chosen, it saves mCurrentSelectItemSave but leaves mHighID unchanged, so a previously chosen high recipe id probably lingers. I will reset mHighID to -1 there, which I assume is the "none selected" value. It still needs a look at how -1 is checked elsewhere. A test should do three things. It should open the panel with a life skill level that differs from the player level and check the first upgrade tip. It should cover a skill the player has not learned. And it should check that choosing a normal recipe after a high one clears the high selection.